In the clan building upgrade dialog, the additional buff description shows the wrong duration. The hours shown in the "extend" text come from the gold buff time rather than the silver buff time. Players are told an incorrect bonus duration, so the displayed hours need to match the buff actually being described.

The code fills a UIBuildUpgrade description for the buff upgrade type. It builds ssTimeToBuffAdditional by dividing pdata.buff_gold_time by 3600 and appending the localized hours suffix, then inserts it into clan_build_bonusExtend next to the " +30%" additional bonus caption. This branch describes the additional tier, which probably corresponds to the silver buff, so reading the gold field is a copy-paste slip. Each tier's text probably has its own construction elsewhere in the method. The fix is to read pdata.buff_silver_time here and leave the formatting, colors and caption untouched.

I still need to check that buff_silver_time exists on pdata and is in seconds like the gold field, so the /3600 conversion stays correct. I also need to check that no other branch has the same mix-up. Integer division truncates partial hours, and that behaviour does not change. A test would set different gold and silver times and check that the description shows the silver hours.